Setting an evolution's "Selection Weight" to 0 in the config does not take it out of the pool. Creatures can still roll it, even though a weight of zero should mean it is never chosen. Zero weight should exclude that evolution completely, so server owners can turn individual evolutions off from config.

Both filters that build the candidate list of SE_RAEvolution check four things: CanAdd, MinLevel (0 means no lower bound), MaxLevel (0 means no upper bound) and EvolutionCost against maxcost. Neither looks at SelectionWeight. So an evolution with weight 0 stays a candidate. If the later weighted pick sums weights, a zero-weight entry probably should never win, but it can still show up when it is the only candidate or when the pick falls through. It also shows up when someone lists the options directly, for example through GetEvolutionOptions.

The fix I want is to add SelectionWeight.Value > 0 to both predicates. That takes the evolution out at the filter step, instead of patching the weighted pick to skip zeros. This way the options list itself matches what can really be rolled. Both lambdas need the same condition or they will disagree. Negative weights are dropped too, which seems right.

A test should set "Selection Weight" to 0 for one evolution, such as Hearty on a Wolf, and assert it is missing from the options while Agile, Nimble, Robust and Stable remain.